The campaign UI class has grown very large, and I want to move its separate screens (story dialogs, the anvil forge view, the battle order bar and similar) into their own smaller classes. The drawing code for those screens relies on shared tables and palette colours: icon lists, formation names and hints, order button definitions, the icon stroke art and the anvil, siege and time-of-day colours. Right now nothing outside the class can read them. The split-out screens must use the same values, not copies that can drift apart, and everything must look and behave exactly as it does today.

The class keeps a set of static readonly tables, all private. Some are parallel arrays: DeploymentFormations, DeploymentFormationIcons, DeploymentFormationNames and DeploymentFormationHints line up only by index. Others are tuple arrays such as BattleMovementOrders, DeploymentQueueOrders, BattleSiegeRoutes and SandboxKinds. There is also the IconArt dictionary of stroke strings and a palette of Color fields: WarRed, the night and dawn tints, HereGold and HereLight, the siege health pair and the four anvil colours. SiegeBarRect is built from ApproachStep. While all the drawing lived inside this one class, private was enough.

Judging by the references the new panel classes make (for example CampaignUi.AnvilGold and CampaignUi.BattleMovementOrders), this is the CampaignUi class. I'm moving screens into separate internal sealed classes in the same namespace. Each of them holds a CampaignUi host. The anvil view sets its gold and fail colours from AnvilGold and AnvilMiss and fills its stage with AnvilDark. The order bar works out its width from the widths in BattleMovementOrders. None of that compiles while these members stay private.

I see three other ways to do this, and I don't want any of them. Copying the values into each panel is the worst, because the doc comments already warn that a formation has to be inserted at the same index in all four arrays and that the Scatter hint has to match what Scatter does. A second copy would break that silently. Nesting the panels inside CampaignUi would keep private working, but that leaves everything in one class again, and escaping the one class is the point. Passing the tables in through constructors or adding getters for each one would add a lot of code that only forwards values. Changing the modifier to internal keeps the data in one place, shares it across the assembly and keeps it out of any public surface. I'm changing only the access modifier. Every value, every order and every doc comment stays the same, so the index rules the comments describe still hold.

There is one cost. These arrays and the dictionary are readonly references, not immutable contents, so more code can now write into them. I accept that for now and will treat them as read-only by convention. The panels also use instance state such as _storyKind, _storyId, _anvil, _label, _scale and _p, and helpers like Dim, Center, Document, PanelHeading and IconButton. Those probably need the same widening, and I still need to check which of them are private. The anvil view also reaches into nested types like AnvilWork and AnvilPhase, so their accessibility needs a check too.

The new classes need to be wired into the host, and the old drawing code inside CampaignUi should be removed so the same screen isn't drawn twice. I'll search the class for leftover uses of the moved methods.

The build is the main check. After that, the now-reachable tables make some useful tests possible, as long as the test assembly can see internals, which I still need to confirm. The four deployment arrays should have equal lengths. CreationPages and CreationPageIcons should match in length. Every glyph in SlotIcons, ResourceIcons, the group icon arrays and the order and route tuples should have an entry in IconArt. The order bar width should come out the same as it did before the move.